In the admin edit screens, the code that fills a date text box from a stored record uses misleading local names. The drama editor calls both the release date and the episode date "appointment" variables, and other admin pages use names like d1, d9, ss, todayDay or dateEditor. Anyone reading the code has to work out what these actually hold. The date blocks should instead be named after the date they handle, the release date or the episode date, consistently across the admin pages. The date shown in each text box must stay exactly the same.

In the drama editor, two branches load a record into the form. One fills txtReleaseDate from objMaintainDrama.dteReleaseDate. The other fills txtEpisodeDate from objMaintainDrama.dteEpisodeDate. Both convert the value with Convert.ToDateTime, pad day and month to two characters when they are one digit, and join year, month and day with hyphens. Both name the DateTime dteAppointment and the result strAppointmentDate. That name looks copied from unrelated appointment code, and it hides which date each block handles. Nothing is broken at runtime. The cost is that readers can confuse the two blocks.

I will rename by meaning only: dteReleaseDate and strReleaseDate in the drama branch, dteEpisodeDate and strEpisodeDate in the episode branch. strDay, strMonth and strYear stay as they are. Each set lives in its own branch scope, so reusing these names in both branches causes no clash. I considered pulling the formatting into a shared helper, or using a format string on the DateTime, which the repeated code clearly invites. That would change logic, though, and could make the output differ subtly across pages. So this pass is a pure rename. The padding idiom `0 + strDay` also stays: it relies on integer-plus-string concatenation, it already yields strings like "05", and changing it is out of scope.

The same scheme applies to the other admin pages: the movie editor (d1, d9, ss), the upcoming and song editors (Date, todayDay, dateEditor), and the cartoon episode editor (dt, day, strDate). That way every page reads the same. Those pages keep their own padding style, the literal "0" or the integer 0, because they already behave correctly. A test, even a manual one, should check that editing a drama and an episode still shows dates like 2020-03-07 with leading zeros, and that the project compiles with no leftover references to the old names.